Battle state code reaches the battle main frame's UI wrapper through a per-frame field, `battleContainer`. Other frames use their own names for the same root object. This code also checks whether the loading frame is shown through a flag name that no longer matches the frame API. The battle state should reach the wrapper and check the active state the same way every other frame caller does. Resetting a battle, adding heroes, setting up walls and updating loading progress must keep working. The "not loaded yet" fallback must still behave as it does now.

Right now the battle state gets `BattleMainFrame` from the GUI frame manager with id 300 and uses its `battleContainer` field in two ways. When resetting a battle, it calls `ResetBattle` on the `BattleMainFrameWapper` component directly. When registering warriors, it checks whether `battleContainer` is null. If it is null, it queues the call through `CallWapperFunction` ("AddHero", "InitLeftWall", "InitRightWall"). Otherwise it calls the wrapper method directly. The asset-caching progress path only updates the loading frame when `loadingFrame.isActive` holds.

The root problem is that each frame class kept its own name for the loaded wrapper root. Here it is `battleContainer`. Elsewhere it is `_sprPrepared`, `m_WrapperGo`, `frame`, `wrapperGameObject`, `mUIRoot`, or an unclear name like `ࢆ`. The frame code is converging on one base-level `rootObject`, and callers in other files are switching to it. I could keep a `battleContainer` alias on `BattleMainFrame`, but then this file would be the only caller still using a private name. Its null check might also drift from what other callers test. Using `rootObject` directly makes "view not loaded yet" mean one thing everywhere. The active flag moves to `isActived` for the same reason, to match the frame API.

I'm keeping the logic of the null-check branches exactly as it is: null still means the view isn't loaded yet and the call is queued, and non-null means a direct call. The reset path still dereferences the root with no null check, as it does today. If that can run before the frame loads, it deserves a separate look. Id 300 stays hard-coded here, while other callers are moving to `GUIFrameID` constants. The type of `loadingFrame` also needs checking, to confirm that `isActived` is defined on it.

A test should cover two cases. First, `AddHero` and the wall setup reach the wrapper directly once the battle frame is loaded. Second, they go through `CallWapperFunction` when `rootObject` is still null. Resetting a battle on a loaded frame should still call `ResetBattle`. Loading progress should update only while the loading frame is active.